The kartoteki jobs tests check the account balances view and the postings of a synthetic account, but they never open the evidence-object balances form, so that form has no coverage at all. I want the existing kartoteki test extended to post entries tagged with an evidence object. It should then check that the evidence-object form lists that object, that expanding it shows its accounts, and that marking it produces the correct marked total. This keeps regressions in that form from slipping through unnoticed.

The test for unit 71 books a PK document with two debit lines, on 400-01 for 70 and 400-02 for 30, and a credit of 100 on account 100. It then opens F_StanyKont and the postings form and asserts on their data. None of the Dekret lines carries an evidence object, so there is nothing for F_StanyOE to show. The first step is to give both 400 debit lines the same object code, "OE71", through the Dekret constructor overload that takes it. The credit on 100 stays untagged, which means the form should see exactly one object built from two accounts.

Rather than write a separate test that posts everything again, I extend the existing one. It keeps the shared setup, and I rename it so the name covers the evidence objects too. I construct F_StanyOE with group "4", the year, the period and unit 71, then show it. The bs binding source should first hold one row, the object itself. The Zmiana handler is private, so I call it through reflection, the same way Pole already reaches private fields. Mode 5 expands everything, and I expect three rows: the object plus its two accounts. Mode 3 marks the object, and the marked-total row in dt1, which is Lp=3 according to the in-test comment, should then show WnS equal to 100. That is the 70 plus 30 debited under the object.

The mode codes 5 and 3 are passed as byte values. I still need to check them against what Zmiana actually switches on.